The importer's file-type detection and other path handling use the bare name `Path`, which probably no longer resolves cleanly to the standard file path helpers. Every path call should unambiguously use System.IO's helpers, so the importers build and keep detecting Expedition design files as before.

Today the check calls `Path.GetDirectoryName` on `fileName` and `Path.Combine` to build the path to "Layout/LayoutDB.lyt". If that file exists, `tmpMEFileType` becomes `eMEFile_Design`. `DXP.StringUtils.Unnull` guards against a null directory name, for a root or bare name, which Combine would reject. The unqualified `Path` probably now collides with something else named `Path` that is visible to these importers. That would make the name ambiguous or bind it to the wrong member. I still need to find exactly what is visible. A single `using Path = System.IO.Path;` alias per file could also work, but it hides the intent. Writing `System.IO.Path` at each call site is explicit and does not depend on which usings a file has.

Behaviour must stay the same, including the Unnull guard for a root or bare name. The same qualification is needed wherever these importers call `Path`: the cell definition reader, the central library builder, and the cell info list. A test should confirm the project builds. It should also confirm that a file with Layout/LayoutDB.lyt beside it is still classed as a design, and that a bare file name does not throw.